Several WPF dependency properties in the Revit add-in views and models carry misspelled names. Examples are "FlattendSheetIsChecked" on the master set settings window, "Resoltuion" on the solve-error model, "ReadOnlyBackgroudColor" on the find-and-replace window, and a "Liste" field on the linked-file dialog. Because dependency properties are bound by their registered string, these typos leak into XAML and any code that touches them. Anyone binding to them must reproduce the misspelling, and the mismatch is easy to get wrong. The properties should use their correct spellings everywhere, with behaviour left unchanged.

In this settings window, the static field is already spelled FlattenedSheetIsCheckedProperty. It is registered under the string "FlattendSheetIsChecked", and the CLR wrapper is also named FlattendSheetIsChecked. The summary comment even warns that bindings have to use the registered spelling. The wrapper's getter and setter go through the correctly named field, so the field needs no change. What is wrong is the registration string and the wrapper name. These are what WPF bindings resolve against, so both have to change together. If they drift apart, a binding by name and the CLR accessor no longer agree.

I rename the registration string and the wrapper to FlattenedSheetIsChecked. I then update the callers: the load path that sets the value from SettingTools.GetBoolProjectSetting, the fallback that sets it to false when the entity is not valid, and CheckFlattenedSheetsChecked, which saves it back through SaveBoolProjectSetting. The doc comment gets the corrected name, so it no longer describes a typo as the contract.

I could keep the old name as an alias, but that would mean registering a second dependency property. I would rather fix everything in one pass. The same typo appears in the other MasterSetSettings class, and it gets the identical rename. I apply the same treatment to the sibling typos: "Resoltuion" becomes "Resolution" in both SolveErrorModel classes, including the reset that assigns an empty string. "ReadOnlyBackgroudColor" becomes "ReadOnlyBackgroundColor" in both FindAndReplaceRevit classes. On LinkedFileOptionDialog, only the static field is misspelled, as RevitLinksListeProperty. Its registered name "RevitLinksList" is already correct, so only the field and its uses change there.

The main risk is XAML. Any binding path such as {Binding FlattendSheetIsChecked}, Resoltuion, or ReadOnlyBackgroudColor would fail silently at runtime rather than at compile time. Every .xaml file and string-based reference needs a search and must be updated at the same time. A test should check that the registered Name of each affected DependencyProperty equals the corrected spelling. It should also check that toggling the flattened-sheet checkbox through a binding round-trips the value through the project setting.